Several BLL classes, including the DirectShare logic, use local variable names that say nothing about what they hold, such as `array`, `strs2`, `temp`, `List`, `G` and `GetModel`. Some are even capitalised like types or methods. That makes the code harder to read and review. I want these locals renamed to meaningful names, with no change in behaviour.

In this DirectShare class, the method that builds an MD5 over the selected values splits the `|`-separated string into a local called `array`. It returns the empty-string hash when that local is empty, and otherwise sorts it, removes duplicates and concatenates. A later method filters `users` by company and then by absence from `haveIn`, stores the result in `strs2`, and pages it through `PeopleSimple.DoPageInfo`. Neither name tells a reader what the variable holds. `splitValues` and `notInUsers` say exactly that. The same problem runs across sibling BLL classes, with names like `temp`, `List`, `Guids`/`G` and `GetModel`. I rename these the same way, and where an `out int temp` is never read I discard it with `out _`.

This is a pure rename. I touch only locals, so signatures, public members, cached keys and the order of operations stay the same. I need to check that each new name doesn't shadow a field or another local in the same scope. No new tests are needed. The existing tests for the MD5 helper and the paging filter should still pass unchanged, and a build confirms that no reference was missed.